Several property descriptor behaviours lack test coverage and probably misbehave. A plain decorator should compare equal to the descriptor it wraps, so that a hash set holding the decorator finds the original. A property path ending in a cast should convert a written value back to the property's type. A path that goes through a read-only struct member below a class member should report itself read-only. Paths through same-named properties of two different types must not compare equal.

The existing test checks that struct members can be set through the descriptors from GetClrPropertiesAndFields, but it says nothing about how decorators and property paths behave for equality and writing. Hash-based collections of descriptors rely on Equals and GetHashCode. If PropertyPathDescriptor or PropertyDescriptorDecorator implement these loosely, for example by comparing only names, then two paths such as Item1.Spot on Tuple<Box> and Item1.Spot on Tuple<Box, int> would collide. If they are too strict, a decorator would never match the descriptor it wraps. I need to look at how these types implement equality and hashing, and how path setters deal with casts and read-only steps.

The cases I want to pin down come straight from how paths are built. In a path like (long)b.Size, SetValue receives a long, and it must be converted to int before the underlying setter is called. In a path like Tuple<Box>.Item1.Spot.X, Item1 is a read-only class step, but Spot is a get-only struct property. Writing X would only change a copy, so IsReadOnly has to be true. A read-only class step above a writable step should not make the path read-only, because the object that step returns is a reference. The struct case is different.

For the test I add a Box class with a writable int Size and a get-only Point Spot, plus a small Path helper that wraps PropertyPath.From(...).AsProperty(). To get the same-name case, I build the two Item1-then-Spot paths by hand on different tuple types and assert they are not equal. I also assert that a HashSet holding a decorator contains the wrapped descriptor.